The LINQ to SQL associations on ProductFormula and ProductFormulaMaterial use keys that don't fit the actual schema. A formula's product and its material lines are linked through the wrong columns, so navigation loads the wrong rows or none. Mappings should follow the real keys so formulas and materials resolve correctly.

ProductFormula's Product association joins ProductId to Product.ProductId. Its ProductFormulaMaterials set joins Id to ProductFormulaMaterial.ProductFormulaId. The database's merge rule, however, makes a formula's Id the same as its product's id. The material line's real column is FormulaId, and it identifies its material product through MaterialId. ProductFormulaId and ProductId on the line look like leftovers that nothing populates, so these associations probably resolve to nothing. I'll map Product with ThisKey "Id" and the material set with OtherKey "FormulaId", and leave a comment explaining the id rule. On the material side, the keys become MaterialId and FormulaId. FormulaId becomes part of the primary key, because a line is one material of one formula. I'd rather correct the keys than keep writing ProductId alongside Id, since two columns could drift apart.

Callers that read formula.ProductId should use formula.Id instead, for example the production quantity dialog. They should also stop copying the dropped line properties. Other uses of ProductFormula.ProductId still need a look. A test should load a formula and check that Product is the product whose id equals the formula Id. It should also check that ProductFormulaMaterials returns exactly the lines with that FormulaId, each with Product matching its MaterialId.